The control names in the frmImgTest form are generic and unclear. Buttons are called btnAction1 and btnAction2, timers timer1 and timer2, labels label1, label4 and label5, and there are contextMenu1..3 and colorShiftSlider1..3. A reader cannot tell which control does what, and that makes the highlight frames and other logic hard to follow or change safely. Rename the controls after their roles. The form's behaviour and layout must stay exactly the same.

The form code sizes three highlight frames, panelHighlight1 to panelHighlight3, around three buttons. Each frame takes the button's bounds, grown by a margin of 2 on every side, and starts hidden. Today those buttons are btnAction1, btnApply and btnAction2. The names say nothing about what the buttons do, and btnApply is easy to confuse with the apply-edit step. The sliders have the same problem: only the field reads and writes of workState.LRY, CRY and HRY reveal which is light, chroma and hue. So I'm renaming controls across the designer file, the field declarations and every use site. btnAction1 becomes btnApplyEdit, btnApply becomes btnSave, and btnAction2 becomes btnUndo. The sliders become lightShiftSlider, chromaShiftSlider and hueShiftSlider, matched to LRY, CRY and HRY. timer1 and timer2 become saveCheckTimer and fadeInTimer.

In this method I keep each frame paired with the same button as before, so the highlight order stays the same, and the margin arithmetic does not change. Renaming with compiler-checked references is safer than adding aliases or comments, because any use I miss shows up as a build error. Event handler wiring in the designer and any handler methods named after the old controls still need a look. String-based lookups by control Name, if any exist, would not be caught by the compiler. A useful test builds the form and checks that each panelHighlight frame's bounds equal its button's bounds inflated by 2.